In HeadLookController, the method that builds the head bone's rotation names its two reference-frame correction rotations temp1 and temp2. These names say nothing about what each one does, which makes the head-orientation math hard to follow. They should be named for their role, with behaviour unchanged.

The method builds a look rotation from dir and the up vector v, which is headRollQuat times defaultOrientation times m_headRefUp. It then multiplies on two corrections. One is FromToRotation from m_headRefForw to Vector3.forward. The other is FromToRotation from m_headRefUp to Vector3.up. Today these are temp1 and temp2, so a reader has to read each initializer to see which axis it fixes. I am renaming them to qFromRef and qFromRefUp. The forward one and the up one are then easy to tell apart, and the multiplication order LookRotation * up-correction * forward-correction reads clearly.

This is a pure rename. The expressions, the "computed during apply" comments and the operand order all stay as they are, because swapping the quaternion order would change the result. Other files are getting the same kind of cleanup, replacing vague names like num, temp and unusedA. No call sites change. A test only needs to confirm that the returned rotation is identical for a fixed dir and head roll.